Several test files repeat the same three-step sequence to play an ad in a control: subscribe to OnAdEnd, call PlayAdAsync on the UI thread, and wait with a timeout. The copies have already drifted apart. One of them skips the non-null check on the play result. The test host should offer a single shared way to do this, so every test plays an ad the same way the app does.

In this consent test, the body creates a TaskCompletionSource and hooks OnAdEnd to it through host.OnUI. Later it awaits PlayAdAsync on the UI thread with AppHost.Timeout and asserts that the result is non-null. The same block appears in the creative, in-control, reward, close and end-card tests. The end-card version drops the Assert.NotNull, so the copies are already inconsistent.

I'll add a Play method on AppHost that does the subscribe-then-play sequence and returns the TaskCompletionSource. That way callers can still await the end event themselves. It belongs on the host and not on LoadTests because it needs OnUI and Timeout, and every caller already holds a host. The handler has to be attached before PlayAdAsync runs so a fast ad end is not missed, and the helper keeps that order.

In this test, the gdpr consent_status assertion moves ahead of the subscription. That is harmless because it only reads requests that were already sent. The end-card helper now gains the non-null check, which is stricter, so that test should be rerun to confirm it still passes.